Gamepad button bits are written as raw hex or decimal literals in many places across the mod. Some places copy the masks into local constants and others pass bare numbers with comments naming the button. The diagnostics header also hardcodes a version string that can drift from the plugin's real version. Button checks should read as named buttons from one shared definition, and the logged version should always match the plugin.

In this file the diagnostics class defines its own copies of the pad masks: PadDpadUp through PadWest set to 0x0001, 0x0002, 0x0004, 0x0008, 0x0010, 0x1000, 0x2000 and 0x4000. Other files do the same, or call Pads.Down and Has with bare numbers such as 4096 or 128 plus comments naming the button. If one copy is mistyped, nothing flags it. Dump also prints a literal "v1.0.16", which will go stale as soon as the version moves. I want named masks exposed once on Pads, and I will point every copy at them. I am keeping the local aliases like PadSouth rather than inlining Pads.A at each use site, because that leaves the body of this file unchanged. The header will concatenate SplitScreenPlugin.Version.

The named values have to equal the old literals exactly: UP is 1, DOWN 2, LEFT 4, RIGHT 8, START 0x10, BACK 0x20, L3 0x40, R3 0x80, LB 0x100, RB 0x200, A 0x1000, B 0x2000, X 0x4000, Y 0x8000. They must be const so they can initialise the other const declarations. A test should check each named mask against those values and check that the dump header contains the plugin version.